In the cached HTTP fetch helpers in `Partage.Helpers.Extensions`, some local variable names are misleading. A value read back from the session cache is called `montoken` even when it is not a token. A deserialized object is called `response`, which suggests an HTTP response. The names should say what the values hold, so readers are not misled. Behaviour must stay exactly as it is.

These helpers share one pattern. While the `cleChargement` flag is set in `cacheSession`, they poll the cache for `url` and return the value as soon as one appears. Otherwise they set the flag, call `GetJsonAsync<T>`, store a non-null result under `url`, and return it. On a null result they clear the flag and return that null. The generic version and the `string` version both call the polled value `montoken`. The name probably dates from a token-specific use and is wrong now that any `T` goes through here. In the generic fetch, `response` holds a deserialized `T`, not an `HttpResponseMessage`, which is confusing when reading beside `httpClient`.

I rename the polled value to `valeurEnCache` in both loops and the fetched result to `objet`. The French names match the rest of the file (`cacheSession`, `cleChargement`, `Obtenir`, `Ajouter`). This is a pure rename of locals: no control flow, condition or return value changes, and no public signature is touched, so no callers need updating. The string overload's fetch branch probably has the same `response` naming and is worth a look for consistency. Existing tests of the caching and null paths should pass unchanged, and no new test is needed.